After the stored MFA PowerShell session breaks, for example when the connection drops, every later MFA operation in this control fails until the application is restarted. Later operations should notice the broken session and sign in again instead of reusing it.

In two places the control connects through MailSuite.Support.Common.ConnectToMFA only when Valuestore.RegularRunspace is null, and then stores the new runspace. Every later call reuses the stored runspace and skips the interactive sign-in. Once that runspace reaches RunspaceState.Broken it is never null again, so it keeps being handed back and every command run on it fails. The fix is to treat a Broken runspace the same as a missing one. In both branches the condition becomes "null or Broken", which reconnects and overwrites the stored value.

I am not adding Closed or other terminal states, and I am not disposing the old runspace; both might be worth a later look. The same null-only check probably exists in other controls and should be reviewed. A test should set a Broken runspace in Valuestore and assert that ConnectToMFA runs and replaces it, while an Opened runspace is still reused.